The Map script no longer compiles against the updated FMOD Studio Unity integration: EventInstance.getParameter is now declared with an out parameter rather than ref. Music parameters must still be looked up, cached and restored correctly so the map's audio keeps working.

Map calls EventInstance.getParameter in two places. The first fills a ParameterInstance when the name is missing from ParameterInstanceArray, then null-checks the result. The second runs in a loop over ParameterValueArray, reusing current_parameter and calling setValue on each one. Both pass the argument by ref, which the newer FMOD signature rejects because it now takes out. The fix is to switch both calls to out. The variables are already declared, and the TryGetValue result or default(ParameterInstance) is simply overwritten, so behaviour stays the same.

I could wrap the call in a helper instead, but changing the modifier is the smallest change that keeps the existing logic intact. The null check after lookup still matters, since FMOD may hand back an invalid instance for an unknown name. Any other callers of getParameter, or other FMOD APIs that moved from ref to out, still need a look. A test should confirm that a restored ParameterValueArray reapplies its values to the event instance.